Two problems in the fax queue data access. First, calling ReadAll with no arguments, or only fIncBlob, is meant to return the whole queue. Today it returns only rows whose fax_dt equals DateTime.MinValue, so it is effectively empty. Second, updating a faxque that was read without its blob wipes the stored fax_data to null, and the fax document is lost. Wanted: an unfiltered read returns every row, and an update of a record loaded without the blob leaves the existing fax data as it is.

The parameterless ReadAll overload passes null status and DateTime.MinValue for both dates. In the query builder, a status adds the fax_status filter, and every other case falls into an else that always adds "fax_dt >= @StartDate And fax_dt <= @EndDate". With both bounds at MinValue, that matches only rows stamped exactly MinValue. The fix I want is to turn that else into a condition: add the date filter only when start or end differs from MinValue. With neither status nor dates set, no WHERE clause is added. When one bound is set and the other is MinValue, the date filter is still added, which matches the behaviour of the other overloads. I also need to correct the comment on the parameterless overload.

In the save path, the SET list always includes fax_data = @Data, bound to que_.fax_data. A record read with fIncBlob false probably has a null fax_data, so an update writes null over the blob. Making callers reload the blob before saving is easy to forget. The simpler fix is to write fax_data = COALESCE(@Data, fax_data) when newflag is false, so a null value keeps the stored data. The insert path (newflag true) keeps plain @Data, because there is no existing row to fall back on. A side effect is that an update can no longer clear fax_data to null on purpose. I accept that. Any caller that depends on clearing it still needs a look.

Tests should check four things. ReadAll() returns all rows. A status-only read and a date-range read still filter. Updating an object read without the blob leaves fax_data intact. Updating with new data replaces it.